Some UI components never appear in the scenes this builder generates. The pause screen shows only a Main Menu button, with no heading to say the game is paused. The cabin quickbar has the pilot-hand and start buttons but no plain quickbar button. The pause screen should show a non-clickable "PAUSED" heading, and the quickbar should get a basic slot button with an icon. This way both components are present and exercised wherever these scenes are built.

Right now the pause canvas holds one child, the Main Menu button at 960, 540. It carries an Image, a Button and a UILoadSceneButton, and its PerformClick is wired to onClick. The quickbar builds the hand button and the start button at 1860, 1050, and nothing else. UIPauseScreenButton and UIQuickbarButton are never placed. The builder is probably the only thing that creates these scenes, so those component types get no coverage. I want a heading above the menu button at 960, 640, using UIPauseScreenButton with buttonTitle "PAUSED" and passiveButton set to true. I leave out the Image and Button, and I wire no onClick, because a title should not be clickable. I still need to check whether UIPauseScreenButton declares RequireComponent for those. The slot goes at 1680, 1050, left of the start button. Like the start button, it gets UIQuickbarButton through the UI helper and then an Image with a blank sprite.

One thing to watch: the Image is added after UIQuickbarButton. If that component grabs its Image in Awake, it could see null, so I should check how it gets it. A test should confirm three things. The pause scene has a passive "PAUSED" title and still a working Main Menu button. The quickbar slot exists with its sprite. Neither new object breaks the existing hand and start buttons.